Opening a user's billing profile from the users grid passes only the user id, so it always shows an empty new-profile form even when the user already has a profile. Saving that form creates a second profile, and the credit card list then shows the card twice. Saving an existing profile also loses its IsHtml setting. The page should open the user's existing profile when there is one, edits should keep IsHtml, and a save should answer with a "profile saved" confirmation.

At present, BillingProfile with no billingProfileId builds a fresh BillingProfileModel for the user. It never checks whether that user already has a stored profile. A caller that names only the user, as the grid's Billing Profile action does, lands on a blank form with BillingProfileId 0. Posting that form goes down SetBillingProfile's new-profile path and stores a duplicate. When no id is given, I will look in BackendStore.List for the first profile whose UserId matches and fall back to a new model only if there is none. The existing guard against a null model or a mismatched UserId still applies to both paths. A lookup by user is probably enough because one profile per user is the expected case. If more than one profile already exists, FirstOrDefault picks one, which is acceptable.

In the update branch of SetBillingProfile, fields the form does not carry are copied from the stored profile: card number, card type and IsEnabled. IsHtml is missing from that list, so an edit resets it. I will copy it there as well.

After saving, the action currently clears ModelState and re-renders the form so that the new id appears in the hidden field. Callers now reopen the profile by user id, so I will return DatabaseController.Answer with the localized ProfileSaved message instead. The test should check several things. Opening by user id alone shows the existing profile. A first save answers "Profile saved", and reopening by user then yields a non-zero id. A second save with that id changes the state to NJ. The user's card list contains the masked card exactly once.